Grabbing in the presentation has gaps. A node that is already held gets its "grabbed" animation played again when it is pulled back. The robot itself gets no grabbed animation. When nothing is in reach, the hand does not come back to the robot's own cell. The hand-breaker view test should keep checking only the breaker's own delayed-activation timing, not how the game plays moves.

The hand-breaker view test sets up the Grabbed state by calling TestSetup.Play(Direction.Right, out result). That routes through WorldPresentationManager, and I am about to change how it tracks grabs there. heldNodes will be filled at grab time instead of after the move, and a tile already in heldNodes will not get its Grabbed animation again. The test later lets go of the breaker by calling StartAnimation(LetGo) directly, which the manager does not see. So a second Play toward the breaker would probably find it still listed as held and skip Grabbed, and the "held past the delay" segment would stop proving anything.

I'd rather not make the test depend on manager bookkeeping. Instead I'll drive the view directly with breaker.StartAnimation(TileActionAnimationType.Grabbed) in all three segments. The middle segment keeps its Restart after the grab, to check that a reset before the delay cancels activation; the extra Restart before it was only there to clear game state, so it goes. The ActionResult local goes too, along with the usings that probably served only Play and ActionResult. The test must still pin down three things: no activation or idle loops if let go or reset before the delay, and activation once held past it. The new grab-path behaviour gets its coverage in the play tests instead.